When an invoice runs over more than one page, the page header (invoice number and "Seite: n/m") should appear only from the second page on. The invoice layout's script asks for exactly that when it attaches its band visibility controller to the page header with DisablePrintOnFirstPage. On the first page the invoice's own head already shows the number, so a header there repeats it. The first page should show "Rechnung Nr. …" only once, and every following page should open with the page header. A multi-page invoice should prove this.

The BeforePrint handler of BandVisibilityController acts only when visibility is BandVisibility.NoDuplicate. In that case it prints the band only when the current row equals the row seen on the previous BeforePrint, and the first pass after a reset always cancels. The handler has no branch for DisablePrintOnFirstPage, so as far as this handler goes, a band with that setting probably prints on every page. That fits the task: the invoice script passes DisablePrintOnFirstPage, and by this handler page one would show the header anyway.

The behaviour that handler describes is the one the page header needs. The pass on the first page comes right after a reset, so it is cancelled. Later pages see the same invoice row again, so the band prints. The name NoDuplicate hides this, while DisablePrintOnFirstPage is the name the layout script actually uses. So I move that logic under DisablePrintOnFirstPage and drop NoDuplicate, rather than add a third member or write a separate first-page check. The enum then has a single member with value 0, and default(BandVisibility) equals DisablePrintOnFirstPage, so the enum comment needs rewriting. Before I drop NoDuplicate I still need to search the project for any caller or stored layout script that names it, since that would no longer compile.

Edge cases: the logic depends on lastReportObject and the reset point. I have to make sure the reset really happens where the first page begins, or the first-page cancel might not fire. An invoice that fits on one page should show no header at all. That follows from the first pass being cancelled, but I have not verified it here.

The test builds an invoice with 40 positions so it spills past one page. It attaches the controller the same way the layout script does, on printed.Bands[BandKind.PageHeader] with DisablePrintOnFirstPage, then creates the document. It reads pages 1 and 2 one at a time by exporting each page range to PDF and extracting the text. The test should pin two things. First, page one has exactly one line equal to "Rechnung Nr. " plus the invoice number, the one in the invoice head. Second, page two begins with that line followed by "Seite: 2/". That covers both halves of the behaviour: no header on page one, a header on page two.